The method that writes a new ConnectionString value into the configuration file holds the located element in a variable named `xe1`. The name says nothing about what the element is. It should be renamed to say what it holds, with no change in behaviour, so the save path is easier to read and maintain.

The method selects the first `add` element whose key is "ConnectionString". The XPath starts with //, so the search runs over the whole document and not only the appSettings node. If no such element exists it throws. Otherwise it sets the `value` attribute to `this.connectionString`, saves the document to `configFile`, and refreshes the section. The variable `xe1` is opaque, so I will rename it to `connectionStringElement` in its declaration, the null check and the `SetAttribute` call. These are the only uses visible in this method. The same cleanup is happening in the client pool code, where names like `placeholder` and `temp` get meaningful names.

I am leaving the document-wide // search and the exception messages as they are. Narrowing the search would change which element gets updated, and that is a behaviour change this rename should not carry. Nothing else needs to change. Existing tests that save a connection string and read it back through AppSettings should still pass without edits.